Function definitions cannot be seen through the restricted overload-group metadata view, so code that works with overload groups through that view cannot handle them. This affects any function-based document. FunctionDefinition should be usable wherever an IOverloadGroupMetadataView is expected.

FunctionDefinition derives from DiagramDefinition and already implements several interfaces, among them ICacheableDiagramMethod, IDataItemOwner, IPanelDefinition and IQualifiedSource. It does not implement NationalInstruments.Restricted.SourceModel.IOverloadGroupMetadataView, so a cast or query for that view on a function definition fails. The fix is to add the interface to the class's base list. I use the fully qualified name rather than a new using directive, which keeps the restricted namespace out of the rest of the file's name lookup. That matches how other restricted types are referred to elsewhere in the code.

I still need to check what members the view declares. If FunctionDefinition or DiagramDefinition does not already provide them, the subclasses must implement them, or I give them a default here. Since the class is abstract, each concrete function definition inherits whatever I add, and its overloads may need a look. A test should confirm that a concrete function definition can be treated as an IOverloadGroupMetadataView and returns the expected overload metadata.